Our Asaas invoice models hold the ISS, COFINS, CSLL and INSS rates, and the deductions amount, as whole numbers. Fractional values such as 2.5 or 12.50 are lost or fail to deserialize. All tax rates and deductions should carry fractional values, as IR and PIS already do.

Across the Asaas request and response models, Iss, Cofins, Csll and Inss are declared as int, while Ir and Pis are decimal. Deductions is int almost everywhere, except for the lowercase deductions field on one request type, which is already decimal. Existing comments admit this: a fractional rate fits only in ir or pis, and a deductions payload like 12.50 fails to deserialize. Municipal ISS rates are often fractional, so the int fields really do drop data.

I'll switch every one of these fields to decimal rather than double, matching Value, Ir and Pis and keeping cents and rates exact. JSON names stay the same, so the wire format is untouched. The comments that describe the mismatch have to be reworded. Callers that assign or compare these properties as int probably still need a look, since implicit widening works but narrowing back does not. A test should deserialize a response with iss 2.5 and deductions 12.50 and check that both values come through exactly.